The shared module's globals only become usable after some startup routine sets them, so code that touches them earlier, such as an automated test using the engine directly, meets a missing wait window or setting file. One failure path also throws instead of returning False. The state should be usable from the start.

Today `WaitForm` is declared but never created in its declaration, so anything that shows or hides it before startup code runs hits Nothing. `SettingFileName` is untyped and empty, so the setting dataset functions have no file to read or write. `ControlloLicenzaAttivo` silently starts False. In one function's Catch block, the code returns `CBool(Traduci("ID_MSGMD10001", ex.Message))`. A translated message is not a boolean string, so this probably throws an InvalidCastException from inside the handler instead of reporting failure. That function should simply return False, as its other branches do.

I'd rather initialise at declaration than require every entry point to call an init routine. That way a test harness that swaps in its own `WaitForm` still works, because reassignment overrides the default. I'll type the setting path as String, placed under `Application.LocalUserAppDataPath` as "SettingPar.xml". Any startup code that assigns these globals again still needs a look so it agrees with the new defaults. Tests should pin down that the failing path returns False rather than throwing, and that the setting path and wait window exist without startup having run.